When the Excel or Word export buttons are used, the form starts each Office application twice, through its CLSID and then again by ProgID. The first instance is thrown away, yet it keeps running. Startup also depends on the VB-style My.MyProject forms helper. The program should start Excel or Word once per click, and it should launch its main form directly.

Right now the Excel export handler creates `Excel_` through `Activator.CreateInstance` on a hard-coded CLSID. It then overwrites `Excel_` at once with `Interaction.CreateObject("Excel.Application", "")`. `Button13_Click` does the same for Word with `wrd`. The comments in the code already say that the first instance is never used. That instance probably stays alive as an orphaned process, because nothing closes it. The fix is to declare the variables without initialising them and keep only the ProgID creation. I keep the ProgID path and drop the CLSID path because the rest of each method already works with the object that `CreateObject` returns.

`Main` reaches the form through `DessinerGraphiques2.My.MyProject.Forms.Form1`. That relies on the My namespace infrastructure. I am replacing that with `new Form1()`. Other code may still refer to the My forms collection, so that needs a look. A test should check that one click opens exactly one Excel or Word process, and that the application starts with Form1 shown.